The underlying-setup service code still points at old data-contract namespaces and database/enum names that no longer line up with the shared MarketServices contracts. These files should build cleanly against the current contract library, without stale imports or obsolete aliases.

This file's import block still pulls in PelroRio.DataContracts.PelroRioBase and defines the SYM alias for PelroRio.NDLib.Core.Com.Core_Common. It does not import PelroRio.Services.MarketServices.DataContract, which is probably where the DBN names and OnErrorAction values that sibling files now use are defined. Those siblings are moving from names like NON_BW, PRIMARY and Rates to DefinitionDBName, CommonDBName and RatesDBName, and from Abort to RollBack. So I bring this file in line: I add the MarketServices contract import and drop the PelroRioBase import and the SYM alias.

I am only changing imports, not rewriting call sites. Before I drop them, I need to confirm that nothing in the body still uses SYM or a type from PelroRioBase. PelroRio.NDLib.Core.Com is still imported directly, so members reached that way keep resolving. The real test is a clean build of the whole service with no ambiguous type references between DataContracts and the new namespace.